The curve-type toggle in the REM/LSM print view model is more verbose than it needs to be. Each branch spells out the "advance to the next type, wrap back to the first" step by hand. Cycling should work exactly as it does now, but the code should be short enough to read at a glance.

ToggleCurveType branches on IsRem. In each branch it takes the index of the current type in RemCurveTypes or LsmCurveTypes and adds one. If that passes the end of the list, it resets the index to zero. Then it assigns the next type back to RemCurveType or LsmCurveType. Both branches are the same wrap-around increment, and each takes nine lines with braces. A modulo by the list's Count expresses the same wrap in one expression, so each branch can become a single assignment and the braces can go.

I am keeping the two explicit branches rather than adding a generic helper. The two properties differ in type and setter, and a helper would add indirection for only two call sites. Behaviour should not change. If the current value is missing from its list, IndexOf returns -1, and both the old and new code then pick the first element. An empty list would fail in both versions, with an out-of-range access before and a division by zero after, so that case probably never occurs. A test should pin down that toggling steps through every type in order, wraps from the last type to the first, and works for both IsRem states.